Some local names in GameManager's save and load code are misleading or crude. One is "asses" for the Assets root object. Another is "growUpInfo" for something that is really a BabyInfo. There is also a redundant "as GameObject" cast after instantiating the baby prefab. These should read clearly so the serialization code is easier to follow and maintain, with no change in behaviour.

GetSaveData looks up the "Assets" object and walks its children, but the variable holding it is called "asses". That is a careless abbreviation that reads badly. Further down, when a baby is saved, the record built is a BabyInfo carrying Position and Age, yet the local is named growUpInfo, presumably after the GrowUp component. On the load side, GameObject.Instantiate is handed the result of Resources.Load<GameObject>("baby"), and I believe the generic overload already returns a GameObject, so the trailing "as GameObject" probably does nothing.

I'm renaming these to assets and babyInfo and dropping the cast. It is a pure readability pass that matches the naming cleanup happening in the other managers at the same time. Every use of each local sits inside one method, so the renames stay contained. Serialized field names such as Position and Age, and strings like "Assets" and "baby", stay untouched, so existing save files still load. No new test is needed. A save-then-load round trip that restores the babies' positions and ages is the check that confirms nothing shifted.